The client has no way for a logged-on user to change their password. The main form's "修改密码" menu leads nowhere useful, so users have to ask an administrator. The central server can already check an old password and set a new one. The client should send that request for the current user and wait for the server's verdict. It should report success, a wrong old password, a user who is not logged on, no connection, or no reply, so the dialog can show a meaningful message.

The linker manager already has a synchronous pattern for log-on. It keeps m_LogOnDatagram, m_LogOnReply and the m_LogOnArrived AutoResetEvent. The receive handler stores ds.FirstRow and sets the event when the log-on reply comes in. There is nothing comparable for a password change, and the receive path would drop a ModifyPassword reply into the general AppFunction switch. I'll mirror the log-on approach with a separate reply field and a separate event. Sharing the log-on ones would risk a stray reply waking the wrong waiter.

ModifyPassword will find the Center link first. If it is null, it returns false with "NotConnected". Otherwise it builds the row with NetLinkerFunction.BuildRow using RequestModifyPassword, the function code, the uid, the old password and the new password. Before sending under PrimaryFunction.Login, it clears the stored reply and resets the event. The order matters: a late reply from an earlier attempt must not satisfy this wait. The wait is 15000 ms. A timeout or a null reply gives "NoReply". Otherwise the message is the server's "Message" field. Success means the "State" field parses to LogOnState.Succeed, with Refused as the fallback. In the receive handler, the ModifyPassword check has to come before the AppFunction switch and return early.

Callers, probably the new dialog, turn "WrongPassword" into a localized message, so the codes must pass through unchanged. A test against the test server should cover three cases: a correct change returns true with OK, a wrong old password returns false with WrongPassword, and a call with no center link returns NotConnected.